When registering an exit handler forces the exit list to grow and the larger request fails, the smaller fallback regrowth reserves too little memory for the capacity it records. Later registrations can then write past the buffer. The fallback should reserve room for every slot it claims.

In the fallback branch, `Marshal.ReAllocHGlobal` is called with `*(int*)__pexit_list_size * 4 + 8` bytes. After `numPtr2` and `numPtr1` are moved to the new block, `__pexit_list_size` is increased by 4. With 4-byte slots, the current count times 4 covers the existing entries, and the extra 8 bytes fit only two more. The recorded capacity, however, claims four more. Once `numPtr2` advances past the second new slot, registrations land outside the allocation. The fix is to request 16 extra bytes, so the allocation matches the +4 added to the size. I keep the 4-entry step rather than shrinking the size increment to 2. The nearby comment promises one smaller regrowth, and making the bytes agree with the count is the narrower change. The relocation of `numPtr2` against the new base, and the outer `OutOfMemoryException` handler that leaves the list untouched, stay as they are.

The formula assumes 4-byte entries even though the slots are `void*`. That probably deserves a separate look for 64-bit builds. A test should fill the list to capacity, make the first larger reallocation fail, and then register four more handlers. All of them should be stored and run without corrupting the heap.